The in-game test suite has no coverage for two driving-screen features. Tapping the small map during a drive should open the full map, pause the car, and show the player's marker at the car's position and heading. Tapping the map screen should close it and resume driving. The scene-viewing and scene-watching cameras should also give the view back to the normal follow camera when they finish or are closed. Right now either of these could break without any test failing. I want the test scene to include what these flows need, and tests that pin both behaviours down.

The test rig builds a car with four wheels, lights and an exhaust. It builds a UI root with play and pause screens and wires them into `uiControl`. It never assigns `uiControl.uiMap`, so clicking the small map's `btnListener` has nothing to open. The rig also leaves `control.frontAntiRollBar` unset. `CarControl` probably reads that field while driving, and a test that keeps a car running for many frames could fail on the missing reference rather than on anything it is meant to check. The game code already contains `UIMap` and `CarAntiRollBar`, so I can work only in the test file.

For the rig, I add a `CarAntiRollBar` to the car and point its `wheelL` and `wheelR` at the front-left and front-right wheels. That matches how a real prefab would probably set it up. Under the UI root I create a `UIMap` object with a `btnScreen` button and a `playerPoint` child, and set it inactive from the start, because the map only appears when asked for. Then I assign it to `uiControl.uiMap` next to the existing pause and play assignments.

The first test places the car at (400, 0, -800) with yaw 30 and clicks the small map. After some frames it checks four things: the map is active, `car.enabled` is false, `playerPoint.localPosition` is exactly (100, -200, 0), and the marker's local z rotation is about 330. The expected numbers encode the map's projection: world x and z scaled by a quarter onto the map's x and y, with yaw turned into a negative z rotation. Pinning the exact position catches a wrong scale or swapped axes. The rotation check uses a narrow range because 330 comes back from Euler conversion as a float. The test then clicks `btnScreen` and checks that the map is hidden and the car is enabled again. That covers the risk of the drive staying frozen after the map closes.

The second test covers `CamCarControl`. I add three aim points to `m_camSeeScene.list_aimPoints`, 15 units apart along z, and call `OpenSeeScene`. The follow camera must be disabled immediately. After a short run the scene camera's z should sit strictly between the first and later points, which shows it is moving rather than jumping. After a longer run the scene camera should be disabled and `m_camSmoothFollow` enabled again. I use ranges instead of exact positions so the test doesn't depend on the easing curve. The frame counts assume the flight finishes within that time, which I still need to confirm against the camera's speed.

For the watch camera, I give `m_camWatchScene.watchPosition` a target at height 50 and call `OpenWatchScene`. After some frames the camera's height should be above 0.1 and below 49, meaning it is on its way and hasn't snapped to the target. Calling `CloseWatchScene` must re-enable the follow camera straight away, with no frames stepped in between.

Because these tests use `Boot` and `DriveRig.StartDrive`, the rig changes also reach every existing drive test. The new anti-roll bar and the inactive map should not disturb them, but I'll check whether any existing test searches the UI root by child count or name.